Comparing a double or TimeSpan against a nullable counterpart with the IsEquivalent extensions in OblaRo.Extensions is awkward today: callers have to check HasValue and unwrap .Value themselves. They want to pass a nullable directly, with a missing value counting as not equivalent.

Today IsEquivalent takes a non-nullable other for double with a Tolerance, for int, and for TimeSpan. The TimeSpan version without a tolerance falls back to DefaultTimeTolerance. When a caller holds a double? or TimeSpan?, it must guard on HasValue and pass .Value, and that boilerplate is probably repeated across call sites. I will add overloads that take a nullable other. Each returns other.HasValue && value.IsEquivalent(other.Value, …), so it reuses the existing comparison instead of duplicating the tolerance logic. The double overload keeps the explicit tolerance, and the TimeSpan overload inherits the default time tolerance.

Null yields false, and I will document that in the summary, because absence cannot be "equivalent". A non-nullable argument should still bind to the existing exact-match overload, and I will confirm no call becomes ambiguous. Tests should cover three cases: null returns false, a value inside tolerance returns true, and a value outside tolerance returns false.